The import helpers in this EAI code carry a lot of clutter that makes them hard to read and review. Methods such as Incept, InceptToUF and the reply-key reader hold their result in a `flag` local and return it later, or only return it after a catch block. Thin wrappers copy a value into a local just to return it. Some locals have vague names like `str`, `str2`, `ss` and `ii`. There are redundant `ToString()` calls on strings, a dead assignment, and a stray `///` comment. Tidy this up so the intent is obvious, without changing any behaviour callers rely on.

Today Incept declares a `bool flag` and sets it at each exit. The two failure branches write `flag = false` and then `return flag`. The success path sets `flag = true` at the end of the try and only returns after the catch, through a trailing `return flag`. InceptToUF has the same shape, with a finally that releases the XMLHTTP COM object. The reply parser that takes `strBPM`, `nodename` and `out strKey` starts `flag` at true, sets it in both branches and returns it at the bottom. Incept_Add, Incept_Edit and Incept_Delete each store Incept's result in a local and return that. The sibling helper that compares `msg` to "Y" does the same. None of this changes the logic. It just makes the reader trace one variable to learn what a branch returns.

The fix is to return at the point of decision. In Incept, the success `return true` moves inside the try and the trailing return goes away. Every path then either returns inside the try or returns false from the catch. In InceptToUF, moving the returns into try and catch keeps the finally block. It still runs on every path, so `Marshal.FinalReleaseComObject` is called exactly as before. That matters because the COM release must not be skipped. A single exit with a result variable would also be correct, but that is the pattern causing the noise, so I'm dropping it.

In the reply parser I rename `str` to `key` and `str2` to `dsc`, since those are what they hold. I also drop `.ToString()` on `document.InnerXml` and on the attribute `Value`s, because both are already strings. One edge case to weigh: if `Value` could be null, the old `.ToString()` would throw and the new code would not. I believe `XmlAttribute.Value` gives the attribute text rather than null, so this should not change anything. A missing `dsc` attribute still throws on `.Value` in both versions. The success test stays the same: upper-cased "OK", or "成功" present without "不成功".

The rest is small. In charGet, `ii` becomes `index` and `ss` becomes `parts`, and the method splits `dt.TableName` directly; its bounds check against `parts.Length` is kept. getxmlnode, getdatacolumn and getcolumnname return `charGet` directly. In the table loop, `Text` becomes `text` to follow local naming. In the recursive fragment builder, `strM1Text` is first set to `strM1Node1` and then overwritten at once by `getXMLReplace`, so I initialise it with that call. The `iCount` local only feeds the zero check, so I test `drs.Length == 0` directly. The `///级联关系` comment inside a method body is a misplaced doc comment, probably one the compiler warns about, so it becomes `//`.

I am not touching the behaviours noted in comments. The synchronous POST still blocks the caller. The whole-string `Replace` of a fragment still replaces every identical copy. A fragment with no matching child rows is still removed. `getReKey` still writes its result through `out msg`. All of these are beyond cleanup scope. Public signatures of Incept_Add/Edit/Delete, InceptToUF and SPExec do not change, so callers should need no edits, though a quick look at call sites is cheap.

Tests should pin down that behaviour is identical. InceptToUF with an empty `url` should return false with "需要初始化接口地址!". The reply parser should return false with `strKey = strBPM` when there is no `ufinterface/item`. It should return true with the attribute value for a "ok" or "成功" dsc, and false with the dsc text for "不成功". Incept should return false and carry the exception message when generation throws. The "Y" check should accept only an exact "Y".